The X-Plane aircraft classification code names its result "g1000" even though the value can also be "generic". This makes the Log.txt-based detection hard to read. A line like g1000 == "generic" looks contradictory, and the tuple element G1000 says nothing about what it holds. The name should describe what the value is, a configuration profile chosen for the aircraft. It should also match the doc comment that explains it. The change must not alter any behaviour, aircraft IDs or log output, because downstream code keys off the "xp:…" aircraft IDs.

ClassifyXpAircraft returns a named tuple (G1000, DisplayName), and the first element holds either "g1000" or "generic". At the call site in the Log.txt polling path, the deconstructed local is also called g1000. So the code reads g1000 == "generic". After a content scan it reads g1000 = "g1000", and the aircraft ID is built as "xp:" + g1000 + ":" + name. The value really is a profile selector, so I'm renaming it Profile in the tuple and profile in the local, and updating the returns doc comment to say the same thing.

I'm renaming instead of changing the type, for example to an enum or bool. The string goes straight into acId, and that ID format is probably consumed by other code that maps aircraft IDs to configurations. Changing the value would risk breaking that mapping. With a rename, the string literals "g1000" and "generic" stay the same. The acId format, the _lastAircraftId dedup check, the Entegra/Analog exclusion, the ScanXpAcfForG1000 fallback and the log message text all keep working exactly as they do now. Only the identifier in the log's ternary changes.

Tuple element names are part of the method signature. Any other caller that reads .G1000 by name would stop compiling, so I still need to search the project for uses of ClassifyXpAircraft and update them. Callers that deconstruct positionally are unaffected. A test should pin down that a path containing Entegra or Analog still yields "generic". It should also check that a keyword-matched path yields "g1000", and that the resulting acId strings and log lines are byte-identical to the current ones. I'm doing the same kind of readability renaming in the flight radar code too, where x becomes dist.